The reward-check command has a few readability issues. The ChapterManager local is an unclear abbreviation, and IsBossStage stores its result in a temporary just to return it. The task is to tidy these without changing behaviour, as part of a wider naming cleanup across the codebase.

In this command, once the reward event for raceChainId has not yet been completed, I resolve Custom.ChapterManager from DependencyInjector into a local called cmgr and call GetStages on it. I then filter the stages with IsBossStage. That helper computes whether the stage is a Duel with exactly one rival, puts the result in isBoss, and returns that variable. Neither spot is wrong. The abbreviation just reads poorly, and the temporary adds nothing.

I'll rename cmgr to chapterManager and have IsBossStage return the boolean expression directly. I'll keep it as a named static method rather than inlining a lambda, because FindAll passes it by name and the comment explains what a boss stage is. The logic, including the index -1 behaviour the nearby comment describes, stays the same. A test only needs to confirm that boss-stage detection and reward triggering behave exactly as before. The sibling renames in other files follow the same pattern.